Editing a toxicology result does not reliably persist, and ratio results built from it can come out stale or fail. After an edit, the order's results are reloaded from storage. Ratio recalculation therefore may see the old value of the result being edited. Changed results are also never saved at the end of the edit. Titer, alphanumeric and text results are rejected by the unreportable-value check even though it does not apply to them. An order with two results mapping to the same formula item name crashes the ratio calculation. Edits should save consistently and ratios should compute without errors.

Today the edit path calls EditValidRun and then reloads the order's non-canceled results through _dao.GetResultsByOrder. It passes that list to PostEditResult and returns true. The list holds the stored copy of the result being edited, not the in-memory resultToxicology carrying the new value. Anything PostEditResult computes from the list, such as ratio formulas, probably works from stale data. Nothing in this method saves the results afterwards either. I will swap the reloaded copy for the edited instance by removing entries with the same Id and adding resultToxicology. After post-processing I will save only the entries whose HasChanges is set. That avoids rewriting untouched results. It still needs a look whether Save already runs somewhere in PostEditResult, so that results are not written twice.

In validation, the method currently falls through to ValidateUnreportableResult for every result type. Titer, alphanumeric and text values are not numeric, so that check makes no sense for them. I will return true early for ResultType.TITER, ALPHANUMERIC and TEXT. The earlier guards that return false still run first.

The ratio component dictionary is built with ToDictionary, keyed by formula item name. Two qualifying results that resolve to the same name make it throw. That can happen with duplicated tests on an order, or with items sharing a name. I will group by the name and take the first result's DecimalResult. The alternative is to drop to the first item per test ID, but that changes the keys. Grouping keeps the keys and only settles the collision. Which result counts as "first" then follows list order, and my edit appends the edited result last. That interaction deserves attention.

Tests should cover several things. A ratio must be recalculated from the newly edited value, not the stored one. Only changed results should reach Save. Text, titer and alphanumeric values should pass validation. Two results sharing a formula item name must no longer throw.